The fight test suite spends a full game start on every test, and two of its tests overlap. One kills a creep and checks the payout and the kill count. The other kills a stage boss and checks that the count stays at zero. A zero count on its own cannot tell "bosses are not counted" apart from "nothing is counted". The suite also holds a unit-level state machine check that drives no game at all. I want the kill payout journey covered in one game session, with the boss rule proven against a nonzero count, and the suite kept to real fight journeys.

Today the fight tests have two separate facts about kill rewards. KillingACreepPaysItsGoldAndExpOnceAndCountsTowardTheBoss spawns monster 1 and sets BonusManager's ExtraGold to 0.5. It checks that the hero gains FinalGold times 1.5 and FinalExp once, that mKilledInStage becomes 1, and that the creep is gone from RoleManager after two seconds. KillingTheStageBossPaysButDoesNotCountAsACreep spawns monster 3 in a fresh session, asserts IsBoss, kills it with Hurt, and checks plain FinalGold and a kill count of 0. Each test starts from QuietHero, which probably goes through EnterFight and so boots a whole session. That is the expensive part.

The boss test has a weak point. Its count assertion is 0, and it would also pass if the kill counter never moved for anything. The real rule is "creeps count, bosses don't", and I can only show it against a count that has already moved. So I am folding both into one test, KillsPayGoldAndExpOnceAndOnlyCreepsCountTowardTheBoss. It spawns the creep at z 6 and the boss at z -6, on the opposite side, so the creep-killing loop does not touch the boss. It runs the existing creep checks unchanged, using creepInfo. Then it re-reads gold, kills the boss and asserts that gold rose by bossInfo.FinalGold while mKilledInStage is still 1. This is stronger than either old test and costs one session instead of two.

There are a few edge cases. The boss has to survive the creep phase and the two-second wait. The hero is the quiet one, and the boss starts well away from the creep, so I expect it to. Hurt with 10000 should still be lethal, and two frames are enough, as before. The ExtraGold bonus of 0.5 is still set when the boss dies, but I keep the boss expectation at plain FinalGold. That only holds if the payout path does not scale boss gold by the bonus, and I need to check that in the reward code before relying on it. If it does scale, the expectation needs the same 1.5 factor as the creep. I also assert IsBoss up front, so a change to monster 3's data fails loudly and not through a confusing count mismatch.

The StateMachine test builds a machine over MonsterAICpt.State with no game running. It checks check priorities, keep events and enter/leave logging. It is not a fight journey, so I am dropping it from this suite. That leaves the IxdeZo.AI and IxdeZo.Utils usings unused, and they go too. If that coverage should live on as a plain unit test somewhere, that still needs a look. It should not keep a fight test file booting a game it does not use.

Around this, the fight helper changes. EnterFight now creates its hero through HeroGame.NewHero and hooks the loading-progress listener through NewHero's callback. It no longer taps through the create-hero window itself. The timeout message in the wait helper now also says when auto-challenge has been switched off, which shows that a boss fight was lost. ServerCopy leaves the fight helper. The store tests switch from ServerSave to ServerCopy through HeroGame, and they read HeroUUID off the hero that NewHero returns. Any other caller of ServerSave or of the old ServerCopy location will need the same update.

The merged test should pin down several things. It should pin the creep payout with the bonus applied exactly once, the experience gain, and the count going from 0 to 1. It should pin the creep's removal after the wait, the boss's gold payout, and, most importantly, the count staying at 1 after the boss dies.